Some comments in this file carry bug-tracker references, for example "bug # 0788" next to the quote-handling check, and a dated "21-0510 Bug 10024" tag on the lines that delete the RT tag/val file. These references mean little to readers without the tracker and clutter the code. The comments should keep only the explanation of what the code does, and behaviour must stay exactly the same.

Three comments need changing. One sits above the check on sFilecontent that looks for a doubled quote, a lone quote, and the position of the first quote; it explains the remoteEmodel tag-value case and ends with "bug # 0788". The other two are trailing comments on the File.Delete(sVarDBDataFilePathName) calls, one inside the main try block and one in the cleanup try/catch just before sErrRet is checked. Both say "21-0510 Bug 10024 Clear the RT tag/val file". The dates and ticket numbers add nothing that the surrounding text doesn't already say.

I'll remove only the reference portion and keep the descriptive wording, so "Clear the RT tag/val file" stays next to both deletes and the quote-handling explanation stays whole. I could rewrite these comments more thoroughly, but that would widen the change for no benefit. Nothing outside comment text changes, so there is no behaviour to test. A build and a quick check that no executable line differs is enough. Similar references elsewhere in the file probably deserve a look as well.